In the reference edit dialog, pressing OK with an invalid value, such as "много" in "Макс. значение", should leave the dialog open with no result. Today the dialog counts as accepted until the click handler undoes it. It should close with OK only after every check passes and every value has been applied.

Right now the OK button has DialogResult.OK set on it. As far as I know, a button with that property sets the form's DialogResult before its Click handlers run. So the form is already marked OK while the checks run, and while any warning they show is open. Only when a check fails does our handler put DialogResult back to None. I want the button to carry no DialogResult. The handler should return early when `checks.All` fails, run `apply`, and only then set DialogResult.OK. Then a failed check never leaves a wrong result behind. I also don't want to keep the reset-to-None approach and patch it further, because it keeps a window where the result is wrong.

The test has to follow this. It should no longer assert None right after the bad click and then retry straight away. A failed check probably shows a warning that the existing `close` timer dismisses, so I schedule the second attempt on its own timer. That attempt types 12 and clicks OK, and it does nothing if the form is no longer visible. What the test should pin down is that the dialog stays open after the bad input and then accepts 12.